Known-error entries match too loosely and too strictly at once. An entry naming both message texts and stack-trace snippets fires when only one of them matches. Meanwhile a stack-trace snippet only matches if it equals the whole normalised trace. Entries should match precisely what they describe, so only intended exceptions are treated as known.

Today the loop over knownErrors skips an entry only when both IsExceptionMessageKnown and IsStackTraceKnown fail, so either check alone is enough to treat the exception as known. For an entry that lists both message texts and stack-trace snippets, that is far too permissive. Separately, IsStackTraceKnown strips all whitespace from exception.ToString(), upper-cases it, and requires equality with a snippet. In practice that can almost never succeed, since the whole trace would have to be written into the configuration. I'll switch that comparison to Contains on the upper-cased snippet. It probably also means snippets must be stored without whitespace, which is worth checking in the configuration.

For the loop, I'll work out whether the entry has messages (ErrorToLookFor.Count > 0) and whether it has stack traces (StackTraceToLookFor non-null with entries). Every criterion present must then match. An entry with neither is skipped rather than matching everything. Tests should cover four cases: both present but only one matching, which should not be known; message-only; stack-only matching by substring; and an empty entry, which should be ignored.